Two private flags in the account-settings control have names that say something other than what they do. One is named as if it were the submit button, but it only marks that a submit is in progress, so validation errors show then and not while the user is still typing. The other reads as "submitted at least once", but it means a password change is waiting for the server's answer. These misleading names make the AUR,UPU success path and the validation gate hard to follow. Both flags should be renamed to match their real meaning, with no change in behaviour.

There are two booleans. `_submitButton` is set to true at the top of `UpdateAccount` and back to false near its end. `Validate` returns null early while it is false. So the flag means "a submit is running now" and has nothing to do with a button. `_isSubmittedOnce` is set to true in the branch that sets the wait cursor once a password change goes out. The AUR,UPU handler reads it to decide whether to reset the password fields and save. It is then cleared after that handler and in the CONNECT_ERROR path. The doc comment already calls it "true while a change of password is pending", which contradicts "submitted once".

I'll rename them to `_isSubmitting` and `_isPasswordChangePending`. Those names say exactly what the comments say. I could rewrite the comments to explain the old names instead, but that leaves every use site misleading. The `Validate` check in particular reads wrongly as "if not submit button". A larger refactor, such as folding the two flags into a state enum, could tidy this up. It would also risk changing when errors appear or when a save happens, and this is meant to be a pure rename.

Every read and write has to move together. For the submit flag that is the declaration, the guard in `Validate`, and the set and clear in `UpdateAccount`. For the pending flag it is the declaration, the reset in the CONNECT_ERROR handler, the condition and reset in the AUR,UPU handler, and the set next to `Mouse.OverrideCursor`. Both are private fields, so nothing outside this class should refer to them. The compiler will catch any reference I miss. The existing doc comments already fit the new names and can stay as they are.

No behaviour changes, so tests should stay green as they are. It is still worth pinning down three things. Validation reports nothing before Update is pressed. A delete check that sends the same request does not reset the password inputs or save. A real password change does reset and save on success.